When a call to the server's client tools fails, the desktop client often reports a different error, one raised while tidying up the connection, instead of the server's own fault. That hides the real cause from users and support. Each call should surface its own error and should always use the server address configured at that moment.

Today `CallClientTools` keeps one `ChannelFactory<ClientToolsSoap>` in a field, guarded by `factoryLock`. It rebuilds the factory only when none exists yet or when the result of `Service("ClientTools.asmx")` differs from the endpoint URI, and it creates a channel from that shared factory. In the finally block it calls `Close()` on the channel. If the call faulted the channel, `Close()` throws, and that exception replaces the one from the call, so the caller never sees the real failure. The shared factory adds its own risks. A factory can be swapped out while another thread still holds a channel from the old one. A factory that gets into a bad state probably stays cached for as long as the address stays the same.

I could keep the cache and only switch to aborting faulted channels, but that still leaves the lock and the cross-thread swapping. Instead I create a factory per call from `Binding()` and the current address, and I `Abort()` it in the finally block. Aborting never throws, and it also tears down the channel the factory made. The return value is taken before the finally block runs, so a successful result still reaches the caller. Building a factory per call costs a little more, which is acceptable at this call rate. The `factoryLock` and `clientTools` fields are no longer needed. Tests should check two things: a call that throws surfaces its own exception, not a faulted-object error, and a change of address between calls is used by the next call.